Key bindings edited in the Key Bindings window do not stick. On reopening, the window shows the defaults again. The map editor also ignores whatever is configured. Rebinding a map editor tool should be saved to the user's profile, shown the next time the window opens, and work as the key that selects that tool in the editor.

Right now KeyBindingsWindow fills tempHotKeyDict from HotKeys.defaultHotkeys every time it opens. ProcessClose only returns the rows to the pool, so any edit is thrown away. The editor side looks broken as well. I don't see MapEditorUI's update reading ProjectRomeUser.me.hotKeys at all, so a key press never reaches ReceiveHotkey through the user's map. The fix is to seed the temporary map from ProjectRomeUser.me.hotKeys. On close, it gets copied back as a new dictionary so the window's working copy doesn't alias the profile, and then the profile is saved. In the editor's update, I loop over the user's hotkeys and call ReceiveHotkey for any whose key went down that frame. That makes the profile the one source of truth, rather than having the editor keep its own table.

The framework test should rebind the sculpt hotkey to R and close the window. Then it opens the editor and reopens the window to check the row reads "R". In the editor, Alpha1 should give InputGodSelectState and R should give InputGodSculptState. Finally it resets the binding and closes, which confirms Alpha1 is stored again. Resetting matters so later tests don't inherit the rebinding. This needs Press and Editor from the map editor tests to be internal.